The generated C# for extensible enum value classes, such as the one exposing ResCharacteristicSetEnum symbols, and for plain application enums opens with a long block of using directives. These pull in nearly every Microsoft.Dynamics.AX.Metadata and Framework namespace, along with a run of attribute aliases, and the types need almost none of them. The noise hides what each file really depends on and ties simple enum code to metadata assemblies it doesn't use. I want each of these files to import only what its code actually uses, with behaviour unchanged.

Each extensible enum values file currently starts with a block of imports covering the Metadata MetaModel, Core, Attributes (with aliases such as CollectionAttribute, KeyAttribute and SubTypeAttribute), Service and Support namespaces, plus Framework.FormReplacement, Framework.Reflection.DataDictionary and Dynamics.AX.Application.BusinessEvents. The class itself only exposes enum symbols as static fields, so most of these imports are probably dead. The plain enum files, such as WorkflowStepType, ValuePercentage and TypeOfDeductor_IN, import Metadata.Core.MetaModel and Metadata.Types. A bare enum declaration almost certainly needs neither.

The cause looks like a single boilerplate header applied to every emitted file, whatever the file contains. I'll keep Microsoft.Dynamics.Ax.Xpp and global::Dynamics.AX.Application, since the field types and enum references probably resolve through them. I'll add System.ComponentModel.Composition, because I expect the value classes to be discovered through MEF-style attributes and the file needs that namespace once the bulk block is gone. I still need to confirm which attribute the class body uses. The other option would be to leave the headers alone and suppress unused-using warnings. That keeps the false dependencies, so I'd rather trim the headers down to what each file uses.

There are some risks. An unqualified name in the class body might have been resolving silently through one of the removed namespaces, or through an alias like KeyAttribute. Dropping the using would then break the build or bind the name to a different type. I need to check each body for attribute usages and type names before removing anything. The ordering also differs between extensible enum values files. In one file the directives sit inside the namespace and in the other they sit at file scope. I'll keep each file's existing placement so name lookup doesn't shift. The leftover blank lines are harmless.

The same cleanup has to cover every extensible enum values file and every generated enum file, and the generator template should change too, or the next regeneration will bring the headers back. The most useful check is a clean compile of the project. Beyond that, a test should confirm that the value classes still expose the same static fields with the same values, and that any composition-based discovery still finds them.